The saved filter preferences include the MMSI filter's on/off state alongside the message-type filters. The MMSI filter should not be remembered between sessions. The stored filter options should hold only the message-type choices, and they should still restore correctly at startup.

Form1_GuardarOpcionesChecksFiltros builds My.Settings.OpcionesFiltros by joining the filter flags with ";" in a fixed order and then calls Save. It returns early when the form is not visible or when mvarModificandoOpcionesPorCodigo is set, and it swallows any exception. Today mvarchkMMSI sits in the fifth slot. I am dropping it from the string, which leaves nine positional values: msm, 6, 8, 21, srb, svm, 181924, 12 and ocean.

I could keep a dummy value in the MMSI slot so the positions stay put. That would leave a meaningless field in the setting forever, so I would rather shorten the string. The cost is that everything after the fifth slot moves up by one. The code that splits OpcionesFiltros on load still needs a look so its indexes match the new order. A ten-field string saved by an earlier run probably has to be recognised by its field count, or reset to defaults, so the old MMSI flag does not land on the srb checkbox.

A test should save and then reload the options, and check that each flag comes back on its own checkbox. It should also check that an old ten-value string does not shift the flags onto the wrong checkboxes.